Local variables in the Aspose worksheet collections are spelled "asPose…", for example asPoseRange and asPoseCheckBox. That does not match how the product name is written elsewhere in the code, and it makes searching and reading harder. The names should use the consistent "aspose" casing, and behaviour should not change at all.

In the checkbox collection's Add method, the incoming IRange is cast to AsposeRange and stored in asPoseRange. If the cast fails, the method throws NotImplementedException. Otherwise it builds an AsposeCheckBox in asPoseCheckBox, adds it to _cache and returns it. The capital P in the middle of "asPose" is odd next to the type names AsposeRange and AsposeCheckBox, which write the word as "Aspose". The fix is a pure rename to asposeRange and asposeCheckBox. I am not changing the casting logic, the exception or the argument order: width is still passed before height to the constructor, even though Add takes height first.

The picture collection's Add uses the same "asPose" spelling for its range and picture locals, so I am renaming those as well. Other Aspose worksheet files probably repeat the pattern and still need a look. These are locals only, so no public API or caller is affected. Existing tests that add a checkbox or picture to an AsposeRange, and that expect NotImplementedException for any other range type, should keep passing unchanged. No new test is needed.